The generated Ebx classes, MorphDynamicState among them, attach their class and field metadata (class meta, GUID, hash, field meta, field index) through attribute types that resolve to the global namespace rather than to the FrostySdk.Attributes types. Code that reads this metadata by type probably finds nothing on these classes, so sizes, offsets and hashes are lost. These classes should carry the FrostySdk attribute types, with their argument values unchanged.

MorphDynamicState currently writes every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: prefix pins each one to a type in the global namespace. It skips any using alias, so even a file whose aliases are repointed at FrostySdk.Attributes still binds to the global types. A reader that asks for FrostySdk.Attributes.EbxClassMetaAttribute, for example, will probably get null for this class. The same global:: pattern runs through the other generated classes, such as RibbonVideoData, LegacySoundHandle and GainNodeState, so they all need the same fix.

I could write the full global::FrostySdk.Attributes path at every use site, but that is verbose and spreads the namespace choice across hundreds of lines. Instead I keep bare names like EbxClassMetaAttribute at each use site and let the using aliases decide what they bind to. Those aliases change to global::FrostySdk.Attributes.*, while InstanceGuidAttribute stays on global. Type references such as global::ParamDbBlockHandle stay as they are, because only the attributes move. I still need to confirm that every touched file has an alias or import that reaches FrostySdk.Attributes. I also need to check that bare names don't turn ambiguous or clash with the leftover global-namespace attribute types. Argument values stay exactly as they are: 16418, 4, 8, "SportsZALLENIXCraniumRuntime", the hashes, offsets 0u and 4u, and indexes 0 and 1. A test should reflect over MorphDynamicState and read each FrostySdk attribute by type. It should assert those values, for example offset 4 and field index 1 on FieldFlagChanged0.